When a saved invoice is reopened and I click a product line, the retained-tax grid does not show that line's withholdings correctly. Lines with no retention can appear with one checked, and lines that do have one can show the wrong tax or rate, or nothing at all. Each line should show exactly the retentions it was saved with, as already happens while capturing a new invoice, so editing or reviewing a saved invoice is reliable.

When a line is selected with rbFactura checked, the code clears the selection and then walks dgvImpuestosR. It ticks the row whose tax and rate match ConImpR.impuesto(NumeroDeRegistro) and ConImpR.TasaOCuota(NumeroDeRegistro) × 100. That works during capture, where the retention arrays line up with the line numbers. For a saved invoice the data comes from the XML reader. There, a cfdi:Retencion node inside a concept only has retentions for the concepts that actually carry one, so the arrays are shorter than the line list. Their positions no longer match line numbers, and indexing by NumeroDeRegistro reads another line's retention or runs past the end. The reader also needs to record the retention attributes, which are the same as a transfer's. I will probably reuse the existing transfer helper for that, and check that it fills in a Secuencia per entry.

I will not pad the arrays with empty entries. Instead I will map the line to its entry: if ConImpR.Secuencia is Nothing I keep NumeroDeRegistro as the index, and otherwise I look it up with Array.IndexOf. A result below zero means the line has no retention, so nothing gets ticked. That is why the check also requires R >= 0 next to the existing IsNothing test. The transferred-tax branch still uses NumeroDeRegistro - 1, and I will update its comment, which talked about retentions. A test should reopen an invoice where only one of two lines has a retention. Selecting each line should tick that retention only on the right line, with the right rate.